The car code hard-codes Unity layer numbers and gameplay thresholds as bare literals, such as 15 and 31 in the traffic car's light blinking and crash handling. These numbers should come from one shared, named definition. Then their meaning is clear and changing a layer doesn't mean hunting down every copy.

In TCar, the blink routine runs every 0.3 seconds. It reads carLights[0].layer, compares it against 15 to decide whether the lights are showing, and then switches each light between layer 15 and layer 31. The crash path does the same kind of thing: it moves every light and the "Shadow" child onto layer 31. Nothing in the code says that 15 is the car-light layer and 31 is a hidden "ghost" layer. The same kind of bare numbers also appear in other files. WMCar_4 has 21, 16, 14, 11, 10 and 27 for layers and 60 and 100 for speeds. CarFacotry has 14 and 16, and TrafficManager has the mask 2048.

I'm routing all of these through RaceConst, which already holds VehicleDriftedStopReason and IsNewGuideLevel, instead of adding per-class fields. Keeping them in RaceConst gives one source of truth for layers, masks and tuning values. The constants have to keep the exact same integer values, because the blink toggle compares one light's layer against the car-light value, and a mismatch with the layer the light already has would change the first toggle. In SoundController, the barricade value is used as a switch case label, so it must be a compile-time const and not a readonly field. A test should check that each constant still equals the old literal, for example the car-light and ghost layers still being 15 and 31.